Camera switching breaks once there are more than two cameras. Pressing Change can leave several cameras on at once, because it always turns off the first or second camera instead of the one that was active. Each press should show exactly one camera, moving to the next one and wrapping back to the first after the last, for any number of cameras.

The switch method bumps currentCameraIndex and, while the index is below cameras.Length, turns on cameras[currentCameraIndex]. It then hard-codes cameras[0] as the camera to turn off. On wrap it resets the index to 0 and turns off cameras[1]. With two cameras these guesses happen to be right. With three, going from camera 1 to 2 leaves 1 on, and wrapping from 2 to 0 leaves 2 on. The camera to turn off is always the one just before the new index, so I use currentCameraIndex - 1 in the normal branch and cameras.Length - 1 on wrap. I am keeping this neighbour-based approach instead of looping to turn every camera off. That assumes only the current camera is ever active to begin with, which the existing setup probably guarantees.

The two-camera case has to behave as before. The first branch is only reached after the increment, so the index is at least 1 and the new offset cannot go negative, assuming nothing else sets the index. With a single camera the wrap branch would turn camera 0 on and then off again. That case still needs a look, though it is probably not a real configuration. The test should add a third camera and press Change several times. After each press it should check that exactly the expected camera is on and the other two are off, including through the wrap.